The respawn code in OnTriggerEnter looks up the same spawn-point GameObject three times, once for each coordinate. It also keeps the spawned object in a local variable that nothing uses. This is wasteful and hard to read. Behaviour should stay identical, with one lookup and no dead local.

Right now OnTriggerEnter picks an index with Random.Range(0, 6), which can return 0 to 5. It then calls GameObject.Find on "reps_" + scr.nivel + "_" + index three separate times, to read x, y and z. From those it builds a new Vector3 and passes it to Instantiate with the loaded respawnul prefab. It assigns the result to go1, which is never read. GameObject.Find walks the scene, so doing it three times per trigger is pointless. Rebuilding a Vector3 from its own components adds nothing.

I'll rename the index to valpos, do one Find, and pass its transform.position straight into Instantiate. I'll also drop the unused go1. The position, rotation and prefab stay the same. If a spawn point is missing, the code still fails on the null transform, now on a single line. The enemy-reaction script gets the same kind of tidy-up, where temporary GameObject locals are inlined into Destroy calls. A quick play-test should confirm that respawns still appear at the reps_<nivel>_0 to _5 points.